Some XML-RPC requests come out malformed. Under a culture that uses a comma as the decimal separator, double parameters are written as 1,5 and not 1.5, so servers reject or misread them. Array parameters are also wrapped in an odd nesting that blog servers do not accept. Each array item should be its own value under data. Requests should be well-formed XML-RPC whatever the user's locale.

In the request builder, the Double case writes def.Value.ToString(). That call uses the current thread culture, so a comma-decimal locale produces "1,5", which is not a valid XML-RPC double. I am switching to Convert.ToString with CultureInfo.InvariantCulture. I prefer it over casting and formatting because def.Value is an object, and Convert handles whatever numeric type is boxed inside. The struct builder has the same Double code, so it gets the same fix. The ISO date helpers in Utilities also need the invariant culture, because ':' in a custom format is the culture's time separator.

AddParamArray builds param/array/data/value/param and then calls AddParamValue on that inner param for every item. All items end up inside a single value, and the array is not wrapped in a value at all. The correct shape is param/value/array/data. Since AddParamValue takes the data element as its parent, each item gets its own value, in list order. The method now returns the outer param, and an empty list still writes the full nesting. Tests should cover a double written under a comma culture, and check that a two-item array gives two value children under data.